In the video server wizard, once a server connects successfully, Next stays enabled even if the user then connects to a server that fails or is unsupported. Next should turn off again, so the wizard cannot move forward with a server it cannot use.

When a connection attempt starts, the view model clears ErrorMessage and AccessMessage and sets CanNext to false. The existing test only checks a bad server on a fresh wizard, where CanNext was never true. In that case "stays off" passes trivially. The real path is a good connection followed by a bad one. The assignment to CanNext probably does not raise a change notification, so the NextStageCommand's can-execute, which likely watches CanNext, keeps its old true value. I will raise PropertyChanged for CanNext right after resetting it, in the same reset step. Making the property fully reactive would also work, but I would have to check every other place that sets it first.

The test should connect to Store as admin first and assert that Next is runnable. Then it connects to each failing server and asserts both the error message and that Next is off. The test name should say Next turns off rather than stays off.